Changing a device address can leave the program's table out of step with the bus. If no free address remains in the service row, an error appears, but the operation goes ahead anyway. If one step of the address change fails on the bus, the next step still runs, and the stored row is renamed to the new address regardless. A group poll also continues past a row whose poll has failed. Failures should stop the operation and be reported as failures, so the table only reflects changes the devices actually accepted.

In the address-change routine, a search for a free service address runs when the probe address is busy. When that search returns an empty string, ValtevikMsgBoxCall.ShowError says that continuing would give two devices the same address. The code then calls ChangeSecondDigit with that empty target anyway. After that, ChangeSecondDigit and ChangeFirstDigit both assign to result, so a failure in the first is overwritten by the second. Separately, pwrSrcDataSet.ChangeCurrAddress renames CurrRow whether or not the bus took the change. The fix is to leave with false right after the error, to call ChangeFirstDigit only when the second-digit change reports success, and to rename the row only when result is true. I keep the branch where CurrRow is null as it is.

I considered rolling back the second digit when the first-digit step fails. But that means another bus exchange that can fail too, so I stop there and report failure. The HasProbeBusy restore still runs as before. Whether it behaves sensibly after a partial failure is worth a look.

In the group poll, HowManyInRow(i) feeds straight into a BitVector32 that is used to walk the addresses in the row. A negative value probably means that row's poll failed. Building the bit vector from it would likely mark addresses as present when they are not. A failed row mask earlier in the same loop already sets result to false and returns, so a negative count should do the same. Tests should cover three cases: no free service address gives false and leaves the row's address unchanged; a failing ChangeSecondDigit skips ChangeFirstDigit and the rename; and a negative HowManyInRow ends the group poll with false.